The smart-trade panel and its algorithm controls refer to page kinds by names that the page-type enum does not have: Main, Content, Popup, DiyQuote, MouseDiyOrder, MouseTrading and QuoteOrder. Those references fail to resolve. The enum should accept these names, and each should map to an existing page and keep that page's Chinese description.

Right now the enum ends at Diy, described as "自定义页面". Earlier members include MainTrade and MouseOrder. The callers in the smart-trade panel use other names for the same pages. Renaming the existing members would break every current user, so I'll add aliases that point at the existing values. Main maps to MainTrade, Content to MouseOrder, and the five custom-page names map to Diy. Each alias carries the same Description text as its target so description lookups give the same label. This matches the alias approach in the sibling algorithm, status and stop-order enums.

Because the aliases share numeric values, Enum.GetName and ToString on a value may return either the original name or an alias. Code that converts to names probably needs checking. Enum.GetValues will also return duplicate values, which could duplicate entries in any dropdown built from it. A test should check that each alias equals its target and that the description looked up by value still gives the expected text.